The I/O check tests for the control monitor's output-test and run/stop dialogs do not exercise what a user does. They reach into the dialogs and call their private worker routines with a chosen IP and value. That skips the Output test and Change buttons, the password and value fields, the confirmation question and the result message boxes. The class also carries its own copy of the reflection and dialog-closing helpers. I want these tests to open each dialog from the monitor, fill it in and press its button, then check the exact messages shown, using the shared form-driving helper.

Today the output-test case opens FrmTestContactOutput and FrmTestAnalogOutput from the monitor's grid. Inside the callback it then calls contactOutput or analogOutput by reflection, passing C_IP and 7.5M, and only checks the returned bool. The run/stop case does the same with changeRunStop and a hard-coded run flag. The wrong-password case builds a FrmTestContactOutput by hand, sets TerminalName, OutputPoint and terminalID itself, and calls contactOutput. So none of these tests covers the click handlers, the parsing of txtOutputValue, the radio buttons, or the Yes/No confirmation. A break in any of those would pass unnoticed. Call, Field, CloseMessageBoxes and OnDialog are also defined privately here, which duplicates the shared FormDriver helper.

I'll import FormDriver statically and drop the local reflection helpers and the System.Reflection using. That creates a name clash. The local Click sets the test's synchronization context before invoking the handler, and the monitors need that. I'll rename it ClickPumped so it keeps that job and calls FormDriver's Click. Handlers that don't need the pump can use the plain Click. CloseMessageBoxes calls become WhenShown, which returns the message texts. While I'm here, C_IP becomes sIP, since it is a static readonly and not a const.

For the output tests I'll add one helper that clicks the Test cell of a row, runs a fill action on the dialog, types the password, clicks btnOutputTest_Click and returns the message texts. The awkward part is nesting. Mono does not tick a timer again while inside its own Tick. So the message boxes raised from inside the dialog callback can't be caught by the outer watcher and need a WhenShown of their own. I'll put that in the helper's doc comment so nobody "simplifies" it back into one watcher.

The run/stop test now checks rdoStop or rdoRun and enters "1111". Its message boxes must be answered, not just closed: the question formatted from ID022003 gets DialogResult.Yes, anything else gets OK. I'll assert exactly the question followed by the ID022005 result text. Then I'll check the mode label both right after the change and after a monitoring pass, so the value read back from the unit has to agree. A single lambda covers both directions, stop first and then run.

The analog case now types "7.5" into txtOutputValue, so parsing is covered. I keep the check that lblOutputUnit shows ID013206 before it fills. The expected success messages are ID023103 for the contact and ID023206 for the analog value. Assert.IsType on the opened form also catches the wrong dialog appearing for a row. The wrong-password case moves onto the monitor at row 0, the parent's DY1 with ON preselected. It expects only the ID029903 message carrying C_ERR_INCORRECT_PASSWORD, and the next poll must still read OFF, so nothing was written.

What the tests should pin down is the full sequence of user-visible messages, in order, for each action, plus the device state that the monitor then reads. The existing checks on "7.5mA" in the monitor column and the refusal to close a running monitor stay as they are. They just use the new helper names.